The XML helper loses or mishandles data in three situations. After a failed ParseXML run, only the ".tmp" copy may remain, and the next run deletes it, so the original is gone. An element saved with an empty value and reloaded can no longer be updated, because the value update throws. LoadFile and SaveFile also leave their reader and writer open, which can keep files locked. All three should just work.

ParseXML builds FilenameTemp as Filename plus ".tmp". If that temp file already exists, it deletes it so that the later File.Move does not throw. That is fine when the real file is also there. But if an earlier run failed between moving the original aside and writing it back, the temp file holds the only copy, and deleting it destroys the data. I want a check first: when the temp file exists and Filename does not, move the temp file back into place. The existing delete then only handles a true leftover. A test should write only "Server.xml.tmp" containing a backslash, call ParseXML(file, true), and expect true. It should also expect the slash to be replaced in Server.xml and no temp file to remain.

UpdateNodeValue writes Node.FirstChild.Value. When an element is saved with an empty string and loaded again, it probably has no child node, so this throws a null reference. Its own doc comment admits this. When there is no first child, I'll set InnerText instead, and update the doc comment to match. The test should insert "Uri" with an empty value, save, reload, then InsertStringValue a real value. It should expect true from that call and the new value from GetStringValue.

In LoadFile and SaveFile, the XmlReader and XmlWriter are never disposed. A using declaration on each releases the handle when the scope ends, including when an exception occurs. The null checks after creation can stay as they are. Related stream handling elsewhere in the project is being tightened in the same spirit.